LogoMovie's Update holds single-use locals that only restate a value: the result of the language updater's step, and the ChangeScene component fetched just to set its target scene. This is a readability cleanup. The logo, movie and scene-switch behaviour must stay exactly as it is.

In Update, when alanguage is non-null, the code stores the result of alanguage.Update() in a local called finished, tests it, and clears alanguage when it is true. In the movie branch, it fetches the ChangeScene component from changescene into a local, sets its scene to "Title", then instantiates changescene. Neither local is used again. I will test the call result directly and set scene on the GetComponent result in one expression. Order matters: the scene must be assigned before Object.Instantiate copies the prefab, and folding the call into the if keeps it running exactly once per frame. The isplay flag and the PlayMovie arguments stay untouched.

This matches the same tidy-up of redundant intermediates elsewhere, such as the dropped .gameObject hops in Gold and CameraSelect. There is no behaviour to test beyond confirming the logo still advances to Title.